The source-side migrator code reads SQL CE rows through several aliases that all do the same thing: ReadData, ExecuteQuery, ExecuteRows, and a static SqlCeQuery.ExecuteReader. Readers can't tell whether they differ. Collapse these into the one existing query entry point so each read looks the same and the helper surface shrinks.

In this file, the path lookup (pathDict) and the GroupView loop both call connection.ReadData. In SourceConnectionExtensions, ReadData, ExecuteQuery and ExecuteRows each just forward to Query(sql). Query(sql) in turn calls CommandBuilder.Query with an empty parameter array. SqlCeQuery.ExecuteReader does the same thing directly. So these names are pure duplicates. Having five names for one operation invites someone to assume they behave differently. I'll keep Query, since it already has the parameterised overload, and drop the other four. The alternative of keeping one alias and deleting Query would break the parameterised callers.

Switching to Query keeps results the same. It is the very method the aliases called, so laziness, per-row cancellation checks and the open connection during iteration are unchanged. Other source readers that use ExecuteQuery and ExecuteRows need the same swap. Any remaining uses of SqlCeQuery.ExecuteReader elsewhere still need a look before the class goes. The compiler will catch any missed caller. Existing reader tests should keep passing with identical row output.